The NS5000 serial-port helper class is pure managed C#. It never calls into native code. Even so, many of its bool parameters and return values carry MarshalAs(UnmanagedType.U1) attributes, and the file imports System.Runtime.InteropServices only for them. The attributes do nothing here, clutter the signatures, and suggest a native-interop contract that does not exist. Drop these attributes and the unused import so the methods read as ordinary managed code. Method names, parameters and behaviour must stay exactly as they are, so callers and compiled consumers see no change.

The class in namespace NS5000 drives a telescope controller over a SerialPort. It holds helpers such as ToDMS and DMSToDouble and a set of public static methods: Open, GetLongFormat, GetTimeFormat, SlewingTo, SetUTCOffset, SetLocalSidereal, SetLocalTime, SetLongitude, SetLatitude, SetTargetDec, SetTargetRA, MotorDrive, NS_MotorDrive, NS_GetDecMotor and NS_SetDecMotor. They all take or return bool, and each of those bools has a MarshalAs(UnmanagedType.U1) annotation, either on the parameter or through return:. As far as I can tell, nothing in this file is extern or a delegate handed to native code, and the only reason the file imports System.Runtime.InteropServices is to bring these attributes into scope.

MarshalAs only has an effect when the runtime marshals a value across a managed/unmanaged boundary, such as P/Invoke, COM interop, or a delegate converted to a function pointer. On ordinary managed-to-managed calls the runtime ignores it. The attributes are probably left over from a time when this code sat behind a native or C++/CLI layer, but I won't lean on that. What matters is that they are metadata only and change nothing at runtime here. The real cost is for readers: the signatures look like they obey an interop contract, and someone could hesitate to change a bool to something else because of it.

I plan to strip every MarshalAs annotation from parameters and returns, then delete the using for System.Runtime.InteropServices. Another option is to keep the import and trim only some attributes, or to swap them for a comment that records an interop intent. But the code suggests no interop use anywhere, and keeping a partial set would be inconsistent. Removing all of them, together with the import, is the clean end state. The private helpers ToDMS and DMSToDouble get the same treatment even though they are not public, since their sign parameter carries the same attribute.

Before removing the using, I need to make sure nothing else in the file relies on that namespace. Types such as Marshal, GCHandle, StructLayout, DllImport, or other attributes like ComVisible would all break the build. The compiler will catch any such use, so a clean build settles it. I should also search the rest of the project for callers that reflect over parameter attributes, or that expose these methods to native code through COM or a function-pointer delegate. Nothing suggests this happens, but if it did, dropping U1 would change the marshalled bool from one byte to the default four-byte BOOL, and that is the one case where removal is not a no-op. The method signatures stay the same: names, parameter names and types are untouched, so source callers and binary consumers keep working. Only the custom-attribute metadata on those parameters goes away.

No behaviour changes. Bodies such as the Monitor.Exit(Sprt) locking, the :GR# length test in GetLongFormat, and the '1' acknowledgement checks in SetLocalTime stay exactly as written. The method comments, including the Chinese ones, also stay as they are.

For tests, there is no runtime path to pin down beyond what exists today. The useful guard is a build check plus, if wanted, a reflection-based test confirming that the public bool-returning methods still exist with the same signatures. A quick managed call to, for example, ToDMS/DMSToDouble round-tripping a value like 12:30.5 would confirm that the helpers compile and behave the same without the attributes.